When an analysis time range has a time of day, the time condition still rounds start and end to whole days, so records before the chosen start moment are included. The chosen times should be kept. A date-only range should still cover the whole day.

Today GetTimeWhereWithoutHour builds its condition from StartDate.Date and from EndDate.Date plus one day minus one second. Any hour or minute the user picked is thrown away. The existing test even encodes this: a single day starting at 09:00 expects 00:00:00 to 23:59:59. That is the bug. If someone asks for data from 08:00, they should not get earlier rows. I will pass BeginDateTime and EndDateTime to GetWhere instead of recomputing the day bounds inline. The doc comments on GetTimeWhere and GetTimeWhereWithoutHour also need updating, because they currently promise whole-day rounding.

I still need to confirm that BeginDateTime and EndDateTime keep the old last-second-of-day result for date-only values. I also need to check that they honour EndDateTimeInclusive, which should turn the end comparison into a strict bound at the next midnight. The test should pin down three things. A date-only June 7 still gives 00:00:00 to 23:59:59. A start of June7 08:00 is kept. With EndDateTimeInclusive false, the condition becomes start_time< 2010-06-08 00:00:00.